The spell-checking part of the quality review drives Microsoft Word by its ProgId, but it only works where Word can be found through COM type lookup and driven as a COM object. Where the ProgId still resolves to a Word object by other means, the checker either claims Word is not installed or fails when it sets properties on the document and application. Spell checking should start Word by its ProgId wherever that works, set its properties in a way that suits whatever object comes back, and still tell the user plainly and return False when Word is missing.

Today the startup routine calls Type.GetTypeFromProgID(PROGID_WORD). It treats Nothing as "Word not installed" and otherwise starts Word with Activator.CreateInstance. Every later property write goes through InvokeMember with BindingFlags.PutDispProperty. That covers Text and LanguageID on DocObj in both checking paths, and WindowState and Visible on WordApp. Both steps assume a registered COM server. GetTypeFromProgID needs COM, and PutDispProperty only means something for a COM dispatch object. So on a host without COM, or when the ProgId yields an ordinary managed object, the checker never gets going.

I want to start Word through the VB runtime's CreateObject(PROGID_WORD) and take WordAppType from WordApp.GetType(). CreateObject resolves the ProgId itself, and GetType gives whatever type the object really has, so the reflective calls that follow stay unchanged. I reset WordAppType to Nothing first and wrap the creation in its own small Try/Catch. Any failure then leaves it Nothing, and the existing branch still shows MsgMicrosoftWordNotInstalled and returns False. That Catch swallows every exception, fatal ones too, unlike the FilterHelper.IsFatalException pattern used elsewhere in the add-in; I should weigh whether to filter there as well. The separate Activator.CreateInstance step goes away because the object already exists.

The property writes switch to BindingFlags.SetProperty. For a managed object it is the normal reflective setter. For a COM object, as I understand InvokeMember, it is taken as a dispatch property put, so real Word should behave as before. It would still be worth confirming once against an installed Word. The calls that fetch collections and invoke methods such as CheckSpelling use other flags, and I should check that they still fit a non-COM object too.

A test should run the quality review with the spell check selected over a sample that holds one misspelt message box text. It should assert that exactly one SpellChecker entry appears and names that text and its language. Correct captions must not be reported. A second case with no Word available should show the "not installed" message instead of failing.